In the camera renderer, the tap-to-focus code spells out the fully qualified Android.Graphics.Rect type every time it needs a rectangle: in the return type and body of calculateTapArea, in its fallback return, and where the tap handler takes the focus area. This is noisy next to the file's existing short aliases for other Android types. Make these references short and consistent with the rest of the file, with no change in behaviour.

The file already brings in several Android types under short alias names, such as Button, View, Size and CameraDevice. The rectangle type is the exception. calculateTapArea is declared to return Android.Graphics.Rect, builds one from the rounded edges of the mapped RectF, and returns a new empty one from its catch block. The tap handler stores the result in an Android.Graphics.Rect before wrapping it in a MeteringRectangle with weight 0. Repeating the namespace makes these lines long and harder to scan.

My plan is to add one more alias in the same style, Rect mapped to Android.Graphics.Rect, and use the short name at all four sites. I prefer this to a plain namespace import because the file already resolves names by alias, and a broader import could make some other short name ambiguous. RectF is already used unqualified, so something must already make it resolve. I keep that as it is.

This is purely a naming change. The rounding through System.Math.Round, the mapping through viewMatrix.MapRect, and the empty-Rect fallback when viewMatrix is still null all stay identical. The one thing to check is that no other type named Rect is visible in this file, for example from the SocialCam.Models or Xamarin usings. If one is, the alias still takes precedence over types brought in by namespace imports, but a type named Rect declared in the file's own namespace would still take precedence over the alias. A clean build is the real test. Behaviour should not change, so any existing tap-to-focus checks should pass unchanged.